The CSV file size written to the GBM's CSVSize UIF parameter before the I07 command should reach WriteUIFParameter as a 64-bit long. The value from GetCsvFileSizeForAfterRecord probably doesn't match that type today, so the call fails to build or picks the wrong write path.

SetCsvSizeInGBM asks MainViewModel.CsvOutput.GetCsvFileSizeForAfterRecord for the expected CSV size and passes it to ComRACentral.WriteUIFParameter for GBMUIFParameter.CSVSize. It then sends I07 through SendCmdRetRetry with a 60000 timeout, 9 retries and a 100 interval. The size method probably returns something other than long, and WriteUIFParameter probably has several typed overloads. If so, the call either won't compile or binds to an overload whose width doesn't fit CSVSize. I plan to cast to long at this call site. Changing the return type of GetCsvFileSizeForAfterRecord would touch every caller, which still needs a look.

For edge cases: if the source type is unsigned or floating point, an explicit cast truncates or wraps silently. Real file sizes sit well inside long's range, so that should be fine, but I'll check how the size is computed. Other WriteUIFParameter calls that pass this size probably need the same check. A test should confirm that CSVSize receives the exact byte count through the long path, including for sizes above the 32-bit range.